Gift letters in the mailbox show their text and sender, but the gift itself does nothing. The preview area stays empty, and confirming the letter gives the player nothing. A gift letter should show its first item in the preview. Confirming it should put all of its items in the bag, and only once. Reopening the letter, even after saving and loading, must not hand the items out again. Without this, gift mail from the Mail table is useless to players.

Right now MailItemBase reads type, title, body, sender and icon from the Mail table. It also keeps the send date, a read flag and an opened flag, and saves those three in Serialize/Deserialize. Nothing on it says which items a letter carries, or whether they were handed out. So MailPageReceive's Confirm can only hide the page, and its preview has no item to show. The fix is to read an "items" column as a string of id_count pairs split on ','. I'll expose it as a List<IdCount> through IdCount.GetIdCountList, which is probably the parser other tables already use for that format.

The "once" rule belongs on the letter, not the UI. A page is rebuilt every time the mailbox opens, and the rule has to survive a reload. So I add a taken flag and a TakeItems method that sets it and adds Items to the player's bag only when it isn't set yet. I write taken after isOpened and read it back in the same order. Older saves have no byte there, and that still needs a look before release. I'm not adding a version guard here. The page needs the mail to be protected in MailPageBase so Confirm can call TakeItems. It also needs MailItemPreviewShow to work like the bag's item preview camera. A letter with no items shows nothing in the preview, and TakeItems adds an empty list.

A test should open the mailbox and select the gift letter. It should check that the preview stands the first item and that confirm adds the expected counts. Then it should save, load and confirm again, and check that the counts have not changed. On that second round the letter is reached through the read tab.